The browser has two problems that the tests do not catch. URL restriction matches a rule anywhere in the address. So a page whose query string merely contains an allowed URL gets through, and only addresses that actually begin with an allowed entry should pass. The slideshow also shows each slide for the next slide's TIME instead of its own. I also need to confirm that clicking a slide returns to home when the function buttons are configured not to be shown. I want the tests tightened so that all three behaviours are checked and stay fixed.

The restriction test loops over two rule modes, "1" and "2". In mode "1" the rule value today is the bare fragment "allowed", and the refused page is a plain URL. That passes only because the navigation check uses Contains on the address. Any URL holding the allowed text anywhere, including inside a query parameter, is treated as allowed. I am switching that check to an ordinal StartsWith against the configured URL. I am not requiring exact equality, because exact equality would break sub-paths and query strings under an allowed page, and a prefix keeps them working. An ordinal comparison also avoids culture-dependent matching on URLs.

The test has to follow that change. For mode "1" the rule becomes the full allowed address, since a fragment like "allowed" can never be a prefix of an http URL. The refused URL becomes the refused page with "?u=" plus the allowed address appended, which is exactly the case Contains let through. Mode "2" keeps the "refused" value. I still need to check what mode "2" means in the loop body, to be sure its assertions hold under prefix matching.

For the slideshow, the code that navigates to homeUrlList[homeUrlTurn] sets tmNoOperationCheck.Interval from nextNo. Once flgSlideShow is set, nextNo is the following entry, wrapping to 0; before that, nextNo is 0. Each slide after the first therefore lives for its successor's time. The fix is to take the time from homeUrlTurn itself, the slide that was just opened, and drop the nextNo computation. The old test used one slide with TIME 60, and with a single entry the bug cannot be seen. The new test uses two slides: the first with TIME 1 and the second with TIME 60. It must reach slide, then slide2, and then Browser.Wait with a 2000 ms limit must fail to see the address leave slide2. Under the old logic, the first slide would have waited for entry 0's TIME, because flgSlideShow is not yet set then, and slide2 would have flipped away after one second. So both halves of the timing are pinned.

The same test now runs with FUNCTION_BUTTON_DISPLAY set to "1" and to "2". With the buttons hidden, btnBrowser is probably never populated. The reset loop that restores the browser buttons on return to home iterates btnBrowser.Length, so I add a null guard to that loop condition. In that layout the web view is probably not moved for the slide, so the full-width assertion applies only to display "1". The click back to home, and the check that web and menu bounds match their starting values, apply to both. The browser is recreated on that click, so the test reads the control freshly each time through Browser.Web.

A few smaller things go along. BASE_BUTTON_RESPONSE is tested only for null, so an empty value reaches the parsing path. I check IsNullOrEmpty there, and likewise for the keyboard's buttonTime. The shared test config then sets the value to empty, so that path gets exercised. The form shown inside the two waiting loops gets disposed before each Thread.Sleep instead of accumulating. The page-alive check casts to HttpWebRequest, which probably throws for file pages and reports them as dead. Using plain WebRequest and WebResponse lets file pages pass too.

What the tests should pin down: a URL that only embeds an allowed address in its query is refused; each slide stays up for its own TIME; and a click on a slide brings back home with the original layout, both with the function buttons shown and with them hidden.